The main menu's resume-harvest button has to decide whether there is anything to resume. To do that it needs the navigation data of the last executed navigation on the map being resumed. Today nothing in the button loads that data, so the button cannot reliably show or hide itself. The button should read the resume map's last executed navigation when there is a resume map. If a navigation is found, its data should be available to the button. If none exists, the button should stay hidden, and no error dialog should appear merely because there is nothing to resume.

The button already checks free disk space in Resume. It uses StorageHelper to compare against LowDiskSpaceSettingsViewModel's minimum and recommended thresholds, and it shows a message in either case. That helper now lives under ViewModels.Helpers, so the three references in Resume need that qualified name. The button also holds a MapToResume and a NavigationData property, but no code in it fills NavigationData from the map's storage. The visibility depends on NavigationData being non-null, so the button has no way to become visible.

I want a private async UpdateNavigationData that works in these steps:
- Take MapToResume into a local, and return right away if it is null.
- Open the map project through _mapProjectManager with the map identifier and the sub-map identifier, falling back to SubMapIdentifier.None when the sub-map is null.
- Keep the access's MapContext in _context.
- Ask HarvestRestarter.FindLastExecutedNavigation for the navigation service and the last executed entry.

The lookup gets _pluginAccessor.Plugins, which matches HarvestRestarter now taking its plugin facades from an IPluginAccessor, and the storage converted with AsMapStorage, which is why the Storage.Map namespace is imported. I pass showErrors: false because this runs to decide visibility, not in response to a click. A map with no navigation is an ordinary state here, not a failure worth a dialog. When the lookup succeeds, the service deserializes the serialized navigation data into NavigationData. Otherwise NavigationData stays null. I reuse the existing restarter lookup rather than querying navigation records myself, so the button and the actual restart agree on what "last executed" means.

The edge cases follow from those steps. The access is disposed by the using declaration, so the project is released whether or not a navigation is found. _fetchedNavigationData is set to true after the lookup, including when nothing is found. It is not set on the early return for a null MapToResume, so whatever reads the flag should probably treat that path separately. That still needs a look where the method gets called. The "using" import for ELBELIA.Alta.Storage.Map must be present for AsMapStorage to resolve.

A test should cover three cases:
- With a resume map whose storage holds an executed navigation, NavigationData is the deserialized value and the fetched flag is true.
- With a resume map with no navigation, NavigationData is null, no error is shown, and the flag is still true.
- With no resume map, nothing is opened.